The routine in GameGlobal that turns a skill ID into a TalentType no longer matches the ability types as the skill tables now define them. The ability type enum is being brought in line with the numbers used in the data tables. The talent triggers (skill attack, critical, kill, attack, HP thresholds, dodge, immunity, damage reduction, death) are now defined as level-up ability types. As things stand, the lookup checks the old trigger members, so talents read from the tables can be classified wrongly or not classified at all. Each talent skill should map to its correct TalentType again.

Today the lookup returns TalentType.NULL when SkillParser.SkillDefInfos has no entry for the ID. Otherwise it reads the first entry of the SkillDef's AbilityDefList and compares its curAbilityType against a chain of AbilityType members: SkillAttackTrigger, CriticalTrigger, KillTrigger, AttackTrigger, HpLessThenTrigger, HpMoreThenTrigger, DodgeTrigger, ImmunityAll, JianShang_Trigger and Death_Trigger. Each match returns the TalentType of the same name. If none match, it falls through to ID ranges, starting with 1001 to 1010 for HP.

The cause is the enum realignment. Elsewhere in this same effort, Damage_AddHP becomes AddHP, the buff check moves to AbilityType_Buff with AbilityState_Normal, and another check uses AbilityState.Nomal. So the member names are changing to follow the table, and the talent triggers now live under level-up names. If I keep comparing against the old members, the code either fails to compile or, if those members survive with other meanings, quietly sends real talents into the ID-range fallback. I'll compare against LevelUp_SkillAttackTrigger, LevelUp_CriticalTrigger, LevelUp_KillTrigger, LevelUp_AttackTrigger, LevelUp_HpLessThenTrigger, LevelUp_HpMoreThenTrigger, LevelUp_DodgeTrigger, LevelUp_ImmunityAll, LevelUp_JianShang and LevelUp_Deadth.

The TalentType side stays as it is, including JianShang_Trigger and Death_Trigger, because TalentType is a separate enum and its callers shouldn't have to change. Two enum names don't follow the pattern: LevelUp_JianShang drops the _Trigger suffix, and LevelUp_Deadth is spelled unusually. It's unclear why, but they have to match the enum exactly, so I'll use them as they are rather than "fix" them here. The order of the else-if chain and the SkillID range fallbacks stay as they are.

I still need to check every other place that compares against the old trigger members. A test should build SkillDefs whose first ability is each LevelUp_ type and assert that each returns the matching TalentType. It should also check that an ID in 1001 to 1010 whose ability is none of these still returns HP, and that an unknown ID returns NULL.